The test host's ad logging is being changed so that each logged interstitial names the concrete ad class that was shown, not a generic "interstitial" label. The test suites still count the old "Ad interstitial shown" message, so their ad-count assertions no longer match what is logged. The menu and battle tests need to count the new message so they keep checking ad frequency correctly.

Several menu tests check how often interstitials appear by counting a host log string. One counts across frames, one works through repeated ShowAdsInMag calls along with the GBNHZshop pref, and one opens Menu with GBNHZloseinmenu set. A battle test does the same around PauseAds and GBNHZP. All of them match the literal "Ad interstitial shown". That log line probably comes from the stubbed ad layer and is being changed elsewhere to include the ad type, HZInterstitialAd, so the old literal would count zero and every interstitial assertion would fail. That failure would point at the ad logic even though the logic has not changed.

The fix is to swap the string in each Host.Count call while keeping every expected count the same: 1 then 2 across the frame test, 2 then 3 in the shop flow, 1 for lose-in-menu, and ads + 1 in the pause test. I could match a substring or pull the string into a shared constant. But keeping the literal is consistent with how the rest of these tests are written, and it pins the exact log format, so any further drift would break the tests loudly. The counts have to stay the same: the tests should show that only the message text moved, not when ads fire. I still need to check that no other test or helper counts the old string.